The disconnect-dialog code in GameManager no longer builds against the current shared APIs. It switches on `ed.transitParam.to`, a `uint`, using `TransitMode` case labels. It also calls `ed.SetLeagueResultData` with argument names the method does not declare. The file should compile again while keeping its behaviour: close overlay menus before the dialog, and record the same win or lose league result when a player or the opponent drops out.

`OpenDisconnectWindow` first closes overlay menus by switching on `ed.transitParam.to`. The case labels are `TransitMode.Battle_Menu` and `TransitMode.Battle_GiveUpConfirm`, but the field is a `uint`. Elsewhere the code compares it as `(uint)TransitMode.X`, so these enum labels can't match the `uint` subject and the switch won't compile. I'd rather cast the subject to `TransitMode` once than put a `uint` cast on every case label, because it keeps the labels readable. A stored value that names no enum member still casts fine and simply matches no case.

The two `SetLeagueResultData` calls use named arguments `resultType`, `getPoint`, `turn` and `comboNum`, which the method doesn't declare. Its parameters are `_type`, `_giveup`, `_turn` and `_combo`. I'll rename the arguments and keep the values as they are: Win with 0 in the second slot on our side's branch, Lose with 2 on the enemy-disconnect branch, and the turn and max combo from `gm`. Other call sites across the project need the same alignment with the present names: `TransitMode` members, dialog `Open` parameters, `SetUnitData` and `SetLife` arities, and the `Save` overload. Those probably need checking project-wide. A test should confirm the build succeeds, that menus still close when the target is Battle_Menu or Battle_GiveUpConfirm, and that both branches store the same league result as before.